Every sensor thread that finds a sensor in upgrade mode opens the firmware upgrade dialog with its own copy of an inline Invoke/ShowDialog/using lambda. The copies differ only in variable names and in scattered comments. Opening that dialog should happen in one place, so its threading and disposal behaviour is defined and documented once and stays consistent across all callers.

Today, in this file and in several others, the code handles a sensor in upgrade mode by calling applicationResetMessage(true). It then Invokes a lambda that builds an UpgradeFirmwareForm inside a using block, shows it modally with ShowDialog(this), and finally clears firmwareLoadInProgress. Because Invoke is synchronous, the worker thread stays blocked until the user closes the dialog. That is why resetting firmwareLoadInProgress afterwards is correct. Some copies carry a comment that explains this and some do not, so the contract is only half recorded.

I'll move the Invoke-wrapped dialog into a single private helper that takes the sensor identifier (a COM port, USB path or serial number, depending on the caller). I'll document the blocking behaviour in that helper's summary and swap each inline copy for a call to it. I'm deliberately keeping Invoke rather than switching to BeginInvoke. The callers need to block, because clearing firmwareLoadInProgress before the dialog closes would let another load start while the first one is still running. The helper has to live where every caller can reach it, and the old per-site comments can go. A test should confirm that the flag is cleared only after the form closes and that the form is disposed.